The width-autosizing code for lists misspells its padding constant as "horizonalPadding". The same typo appears in a sibling class that follows the same layout. Correct the spelling in both places so the names read properly and can be found by search, with no change to computed widths.

The autosize routine adds the text width, the counter width, the icon width if present, and four times a horizontal padding constant. The code comment's example works out to 212 for a widest text of 120. That constant is spelled horizonalPadding, which is easy to miss when searching and looks careless. A sibling class in the same namespace declares the same set of constants and has the same typo, so I'll rename it there too to keep the two consistent.

This is only a rename of a private const, so the value of 8 and every formula stay the same. I rename it and don't inline the literal, because the named constant documents what the 4× term means. Because the const is private, the compiler will flag any use I miss in these classes. Other references outside them are unlikely but worth a quick search. The 212 example in the code comment should still hold unchanged, and empty-text lists should still return 0.